The delivery tests check the iFood integration at the service level: orders are polled in, cancellations flow back. Nothing checks that a person at the counter can take a polled iFood order through the delivery board UI. The order has to be confirmed, marked ready, sent out for delivery and assigned a courier. A regression anywhere along that path could go unnoticed. I want a test that drives the board the way staff do and shows two things. The board reports the confirmation and the dispatch to its parent. The stored order ends up out for delivery with the chosen courier's name and id.

Today the iFood tests work directly against the service and the store. They link a merchant, post a customer order to the fake server, call PollOnceAsync, and assert on the stored Status. The DeliveryBoard component sits between those orders and the staff. It turns clicks into status changes and raises OnIfoodConfirmed and OnDispatched. Nothing exercises it, so the end-to-end path from a polled order to "out with courier" has no coverage.

I'll write a bUnit test in the same class so it can reuse NewStore, LinkIfoodAsync, Customer, Address and the shared servers fixture. That requires `using Bunit` and the DI extensions. The board probably injects the iFood, 99 and generic delivery-app services, so I register the linked iFood instance as a singleton. I also register fresh NinetyNineService and DeliveryAppService instances over the same store. Calling the services directly would only repeat the existing tests. Rendering the component is the point.

The test passes the store and a single active courier with the "Entregador" profile, and captures both callbacks into lists. Other tests share the store's backing data, so a plain "first article" lookup could pick up the wrong order. I give the customer name a random suffix and locate the order's article by that text. Each status button press waits for the matching button to appear, because the board updates asynchronously after each transition. The steps are "Confirmar ›", then "Pronto ›", then "Saiu para entrega ›". Dispatch opens a dialog. There I open the courier picker, choose "Caio" and press the primary action.

The assertions pin the outcome, not the intermediate rendering. Exactly one dispatch callback must fire, and I wait for it. Exactly one confirmation must fire. Reloading that confirmed order from the store must give status "out", CourierName "Caio" and CourierId 4. Checking the persisted record, not just the callback payload, catches a board that raises events without saving the courier. The button labels and CSS class names tie the test to the current markup. I accept that coupling because those are what staff actually interact with.